The app's service layer has several values baked in that belong elsewhere. The hub address is typed out in full at each call that lists game servers, looks up an account's server host or checks a referral code, so pointing the app at another hub means editing code. The fallback server on a bad or missing hub answer is pinned to the Europe West entry. Server event codes are compared against an app-only list rather than the codes the server shares. Also, the "placed #1/#2 in your tournament group" messages do not show up as new. All of this should be configurable, shared and consistent.

Today this service handles the hub and server events in a few hard-wired ways. When the hub reports a bad host, or returns no account, it sets `Pref.ServerHost` to `SidelinesSettings.EuropeWestServer`. Its three hub calls each build a literal absolute address: the game server list, `account/getserverhost` and `account/getreferralcodeinfo`. The event dispatcher compares the incoming code against names in a local `EventCodes` set: `PromotedAtEndOfSeason`, `RelegatedAtEndOfSeason`, `AssistantScoutMissionDone` and so on, down to `PlayerSold`. Only the tournament codes 104, 105 and 102 are bare numbers.

The root problem is that the client keeps its own copies of facts owned elsewhere. The hub host is repeated three times, so pointing at a different hub means editing each string. The fallback server is tied to one region constant here, not to whatever the app treats as default. The event codes are the worst case: the server sends them, and if the app's list drifts from the server's, a promotion could be handled as a relegation, or not at all, with no compile error. `Sidelines.Shared.SharedConsts.EventCode` is already shared with the server, so comparing against it removes that drift.

For the hub I will build each URL as `Pref.HubHost` plus the path, so all three calls follow one setting. One alternative is a single constant in this class, but then another hub still needs a rebuild. For the fallback I will use `Toolkit.DefaultServerHost` instead of naming Europe West, so the default is decided in one place. The log text in those branches still says "Force host EW". If the default is ever not Europe West, that text will mislead, so it needs a look. Because the log appends `Pref.ServerHost` after the assignment, the real value is still recorded.

The event mapping needs the most care. Each branch must keep calling the same message method, and I will match the shared names to the handlers: `CreateMsgPromoted`, `CreateMsgRelegated`, `CreateMsgScoutMissionDone`, `CreateMsgStadiumUpgradeComplete`, `CreateMsgSkillsCanDecreaseDueToBadEconomy`, `CreateMsgYouAreTheNewPubOwner`, `CreateMsgYouWereKickedFromPub`, `CreateMsgSponsorshipExpired`, `CreateMsgNewSeasonMission`, and `SoldSomeoneMsg` for the sale toast. I still need to confirm that each shared value equals the old local one. If any differs, the app will now act on the server's code; that is intended, but worth knowing. I will probably leave 102, 104 and 105 as numbers for now, as they may not have shared names yet. Once nothing uses `EventCodes`, it can probably be deleted, but other references need checking first.

For the tournament group messages I will pass `flagAsNew: true` to `AddMessageAsync`, so they are marked new like other notices. I still need to confirm that the overload exists in the message service and that flagging as new shows the expected badge. I also need to check that `Pref.HubHost` always has a value before the first hub call. If it is empty or has a trailing slash, the joined URL breaks, so the setting should have a sane default and no trailing slash.

Tests should check that each shared event code reaches the right message method, and that an unknown code reaches none. They should also check that a bad-host or missing-account hub reply sets `Pref.ServerHost` to the default host. With `Pref.HubHost` changed, the three hub requests should go to that host with the expected paths. Codes 104 and 105 should add a message flagged as new.